The temperature parameter list in the command editing windows is mapped to and from Parameter values using a bare offset of 2. If the enum's order changes, the wrong parameter gets preselected or saved. The mapping should follow the first temperature Parameter instead.

When a command's action is DECREASE_TEMP or INCREASE_TEMP, this editor picks the ParameterList entry by casting the command's Parameter to int and subtracting 2. A related dialog does the same when it opens a command for editing, and the create-command window goes the other way by adding 2 to SelectedIndex. All three depend on the first temperature parameter having the numeric value 2. The code never says so, apart from comments in two places. If someone inserts or reorders members ahead of the temperature block, the list shows and stores the wrong parameter, and nothing flags it.

I'll tie the offset to Parameter.INTERCOOLER_TEMP, which I take to be the value 2 and the first item in that list. Here and in the dialog, the subtraction becomes enum minus enum, which gives an int. In the create-command window the enum has to be cast to int before adding. Doing this in all three places keeps the round trip symmetric.

A test should check that every temperature parameter survives the round trip. Engine oil, for example, should come back as (Parameter)4. The list order also needs to keep matching the enum.